On the withdrawal login page, the Next button's double-submit guard does not work: a second click while the first login is still running starts another one. A failed withdrawal login can also crash the app instead of staying on the page and showing the error message. The guard should hold until the login fully finishes, and failures should show the message as intended.

Right now `WithdrawalLogin` is `async void`. `IdentificationPageNextButtonDelegate` calls it without waiting, so control returns at its first await. That means `_isProcessing` is set back to false almost at once, and the guard only covers the synchronous start. The fix is to make `WithdrawalLogin` return a `Task` and await it from the delegate. The delegate becomes `async void` itself, which is acceptable here because it is the button's handler at the top of the chain. Any other caller of `WithdrawalLogin` still needs a look, since callers now get a `Task` back.

The second problem comes after the indicator is hidden. `result.serviceMode.ToString().Equals("invitation")` dereferences `result` unconditionally. After a failed login the user info probably is not there, so `result` or `serviceMode` can be null, and the crash happens before the status check can route to the failure message. I'll compare `result?.serviceMode == "invitation"` instead, which is an ordinal string comparison like the old `Equals`. Null then reads as "not invitation", and the `status1` branch decides what happens next.

Tests should check three things:
- a second Next click during an in-flight login is ignored;
- a failed login with no user info stays on the page and shows the message;
- `serviceMode` "invitation" is still detected on success.